A quick drag-and-release on the combat camera often ends with no fling. The velocity tracker only measures samples inside the recent window, and with few frames that span is often shorter than the minimum, so it reports zero. A short, fast drag should carry momentum after release.

Right now GetVelocity picks as its start the first sample whose time is at or after tNow - preferredMs and measures to the last sample. At low frame rates, or on a drag of only a few frames, the samples inside that window can span less than minDurationMs even though the finger clearly moved. The method then returns Vector2.zero and the camera stops dead on release. I want the start to be the last sample at or before tNow - preferredMs, so the measured span reaches back to cover the window. If no sample is that old, it should fall back to the first sample rather than give up.

Edge cases: with no samples, last is -1, so I check last < 0 before I index. If every sample is older than the cutoff, first equals last, the span is zero, and a stale drag still yields no velocity. I also update the doc comment to match. A test should drag over a few frames, release, and check that the camera keeps moving for a few frames afterwards.